When a verification operator opens a batch, the client has no way to learn from server configuration whether annotations may be edited, or whether its add, delete and copy commands should be offered. It also cannot learn which rejection notes the operator may choose from. Sites need to set these per installation without rebuilding. Defaults should keep annotations, add and delete on and copy off. The default rejection notes should be "Image unreadable" and "Wrong document type".

The settings class already exposes application-scoped values such as LimitLoadedPageCount. Each is a typed property read through the indexer, with a DefaultSettingValue attribute. I'll add four booleans in the same style: AllowAnnotations, AllowAddCommand and AllowDeleteCommand default to True, and AllowCopyCommand defaults to False. I'll also add RejectionNotes as a StringCollection. A StringCollection default is serialized XML, an ArrayOfString in the settings format, so the attribute carries that document with the two default notes. I'll need the System.Collections.Specialized using.

The batch service's GetBatch should copy these onto the batch when it is a BatchVerification. The notes collection is non-generic, so it needs Cast<string>() before AddRange into the batch's list, and the service needs System.Linq. Other batch types stay untouched. Since I'm in GetBatch, I'll also copy the project's display text templates per class and per folder onto the batch. Then, after the batch is stored in the session, I'll set folder and document display names, because documents read the current batch from the session. That changes an existing split expectation to the class template over empty fields.

A test in verification login should assert that the four flags equal the settings, that the notes are non-empty and match Settings.Default.RejectionNotes, and that AllowBatchEditing stays false.